Copying an alternative provision placement gives a copy that does not behave like the placement it came from. The date and text fields on the copy accept values the original rejects. Dates outside the database's allowed range and strings longer than the stored column limits get through. The copy also skips the original's checks on the end date, the Companies House number and the AP postcode, and its mandatory fields are no longer required. The copy should enforce the same limits and validation as a normally constructed placement, so that bad data from edited copies is caught before it is saved.

The copy method builds a new placement object and then replaces several of its attributes with fresh instances before assigning values into them. StartDate and EndDate are recreated as DateAttribute objects from only the InformationDomain. m_APURN, m_CompaniesHouseNo, m_Description, m_Appostcode and m_APUKPRN are recreated as StringAttribute objects the same way. The lookup attributes and m_APSessions come from the copy's own constructor and are only assigned into. Whatever the constructor set on the replaced attributes is thrown away: the date range, the string length bounds, any ValidationDelegate handlers and any mandatory flags.

The fix is to recreate these attributes the way the constructor probably does. For the dates that means passing Cache.DBMinDate and Cache.DBMaxDate. For the strings it means a minimum of 0 and maxima of 6 for APURN, 100 for Description, and 8 each for CompaniesHouseNo, Appostcode and APUKPRN. I should check those numbers against the constructor and the column sizes before relying on them. Next I attach validEndDate, validCompaniesHouseNo and validAPPostCode to the matching attributes of the copy, not of this. That way the handlers check the copy's own state, for example its own StartDate when the end date is checked. Last, I call makeFieldMandatory on the copy so the required flags apply to the new attribute instances.

The code itself suggests another route: stop replacing these attributes and just Assign into the ones the constructor already made, as it does for the lookups. That would keep the bounds and delegates without repeating them. But the comments stress copying IsNull separately so a blank date stays blank, and I'd rather not change what Assign does on constructor-made instances in this pass. So I keep the current structure and restore what it loses. The cost is that the limits now sit in two places and could drift apart.

Order matters. The delegates and makeFieldMandatory have to run after all attributes are replaced and assigned. They also have to run before the AttributesCollection is rebuilt, because the collection is built from the copy's final attributes. Hooking the delegates after Assign also means assigning the original's values does not fire validation partway through the copy. I should check whether makeFieldMandatory does anything beyond setting flags, such as validating right away, since blank copied dates have IsNull set just before.

Tests should copy a placement and then confirm several things on the copy. A date outside DBMinDate–DBMaxDate should be rejected, as should a string longer than each column's maximum. An end date before the start date should fail. An invalid Companies House number or AP postcode should fail. Mandatory fields left empty should be flagged. A blank StartDate or EndDate on the original should still be null on the copy. Editing the copy must not run the original's validators.